Several tests toggle a setting by repeating the same three clicks by hand: Settings, then the setting's button, then Close. The Winning setting already has its own helper, but DisableDeath does not, so that sequence is copied into multiple tests. The challenge test also spells out the Uzzi and Queen challenge checks twice, almost line for line. I want these tests shorter and less repetitive, with no change to the behaviour they check, so they are easier to read and to extend.

In the base test class, ToggleWinning clicks Settings, Winning and Close. Tests that need DisableDeath write out the same three clicks inline. I'll generalise the helper to take the button name, ToggleSetting(button). Then ToggleSetting("Winning") replaces ToggleWinning in LoseOnLevelTwo and in the level-three round test, and ToggleSetting("DisableDeath") replaces the inline clicks in RoundTests and RuleTests. I'd rather have one parameterised helper than add a second ToggleDeath beside ToggleWinning, because it will also fit any setting added later. The doc comment needs rewording so it still says what Winning does.

ChallengesComeAtRoundFiveThenTwoRoundsAfterUzzi runs the same pattern twice. It loses a round with no challenge shown, loses the next round and sees the challenge, clicks Accept, then scores one below the target (no success) and then the target (success). Uzzi starts at round 4 with target 100, Queen at round 8 with target 200. A loop over (challenge, round, target) tuples covers both. The one difference: today only Uzzi asserts that promotions.activeChallenge is empty after success. Inside the loop, Queen gets that check too, which is a small gain as long as the challenge really clears. The rounds must stay 4–7 and 8–11, and the scores 99/100 and 199/200. The TinyPassengers and OpenURL checks after the loop stay as they are, so the test keeps pinning the same round timing and score thresholds.